The grid-snapping gizmo code wraps Mathf.Floor's result in System.Convert.ToSingle, even though the value is already a float. This conversion, like similar redundant casts elsewhere in the project, adds noise to the code. The scale snapping should read plainly and behave exactly as it does today.

In OnDrawGizmos, distX and distZ round the object's local x and z scale to the nearest multiple of W. Each adds 0.5 to scale/W, floors the result, and multiplies by W. The floored value goes through System.Convert.ToSingle first, but Mathf.Floor already takes and returns a float, so that call converts a float to a float. It does nothing except make the line harder to read. I can drop the wrapper and multiply Mathf.Floor's result by W directly. The arithmetic, the rounding of halves upward, and the new Vector3 that keeps y unchanged all stay the same. The example in the comment (0.2 giving 0.234375) still holds.

I am clearing the same kind of redundant casts elsewhere: the AudioSource cast in StartMusic, the Bezier cast after GetComponent<Bezier>, and the float cast in MoveAlongBezier. A check should confirm that snapped scales match the previous values for a few inputs, including values that land exactly on a half cell.